The thumbnail-update command in the details view binds the parent service to a pattern variable named `container`. The class already has a `_container` field, so the call site reads ambiguously. I'd like the local to say what it holds, so readers don't confuse the two.

In ExecuteCommand, the parent service of the tree node is pattern-matched to IServiceThumbnailUpdate and bound to `container`. A few lines later, the call passes `_container.SecurityTokens` into `container.UpdateThumbnail`. Both names mean "container", but one is the service being acted on and the other is the object that holds the security tokens. That near-collision makes the line easy to misread, and one mistyped underscore would silently pick the wrong object.

I'm renaming the local to `thumbnailService` because it names the role the value plays. Renaming the field instead would affect the rest of the class and probably other commands that follow the same `_container` convention. The early return when the pattern fails stays the same, as does the refresh after the update. This is purely a rename, so behaviour doesn't change and there's nothing new for a test to cover. It fits with the similar naming clean-ups in the neighbouring command classes.